In FlyingResourcesText, the text built from the quantity is held in a local named `a`, which says nothing about what it contains. Give it a descriptive name so the signing logic and the text assignment are easier to read. Behaviour must not change.

Right now the constructor converts nQuantity to a string and stores it in a local called `a`. When nQuantity is non-zero it adds "-" in front if m_battle.Game.SharedState.Side is ESide.Order and "+" otherwise, and zero gets no sign. The result goes into m_text.Value. The name `a` gives no hint that this is the displayed quantity. I'm renaming it to strQuantity, which follows the Hungarian-style prefixes the class already uses, such as m_, n and v.

This is a pure rename inside one method. It covers the declaration, both prefix assignments and the m_text.Value assignment. The zero case, the Order-side minus, the other-side plus, and the text setup afterwards (font, ResizeToFitTextFixNoStretch, scale, depth) all stay the same. Since the variable is local, nothing outside the method needs to change. A test, if wanted, should confirm that 0 shows as "0", and that a positive quantity gets "-" on Order and "+" on the other side.